The equality check on DtoGeneralData ignores DirectorFio, so two general-data records that differ only in director name count as equal. Founders is also checked twice in the same condition. Any change to the director's name can therefore be missed wherever equality decides whether data changed. Equality should cover every field, each once, and its doc comment should say that plainly.

Right now Equals(DtoGeneralData) chains field comparisons. Address and EmployeeManager use null-aware Equals, the scalar fields use ==, and Founders == data.Founders appears twice while DirectorFio never appears. The doc comment even admits this in a muddled way. The root cause is a copy-paste slip: the second Founders check was probably meant to be DirectorFio.

I am replacing the duplicate Founders term with a DirectorFio comparison. Because DirectorFio is compared via .Equals like Address and EmployeeManager, I follow their null-guard pattern: if ours is null, theirs must be null too, otherwise call DirectorFio.Equals(data.DirectorFio). That way a null on either side never throws. Then I collapse the comment to "Compares every field." GetHashCode, if overridden, still needs a look to confirm it agrees with the new comparison. A test should check two instances that differ only in DirectorFio are unequal, and cover both-null and one-null DirectorFio.